The Mediator class in the graph library has its inline comments written in Russian, and several contain typos. Contributors who do not read Russian cannot follow what the class is for or why events are forwarded. The comments should be clear, correct English.

Mediator holds a reference to the parent Plotter and registers side elements, the viewport and the axis grid. Three comments explain its intent, and all three are in Russian, two of them with misspellings. The constructor comment says its job is to simplify the graphs' access to the plotter's elements. The one inside the viewport's PropertyChanged handler says that this is its own forwarding of the raw events. The one above the ViewportChanged event says that every element subscribes to it to learn whether the viewport has changed. I want to rewrite each in English, keeping the meaning, so the design intent reads clearly.

Only comments change. No identifiers, signatures or event wiring change, so behaviour stays exactly the same. There is nothing for a test to pin beyond the project still building. Other files in the library probably have Russian comments too and need the same treatment, but I will look at those separately.